When an asynchronous acquire fails with something other than an AcquisitionException, for example an ArgumentOutOfRangeException for a refused duration, the completion callback never runs. A caller waiting on it hangs. Every failure should reach the callback as an AcquisitionException that keeps the original cause.

Both AcquireAsync helpers, the general one and the TAM one, follow the same steps. They call EndInvoke inside the async callback, post hasMore with a null exception on success, and catch only AcquisitionException. Any other exception that EndInvoke rethrows escapes that catch. It never reaches onCompleted, so the caller's completion never fires and the exception is lost on a pool thread. A duration of TimeSpan.Zero that the acquisition refuses is a realistic case of this. I'll widen the catch to Exception in both places. An AcquisitionException passes through unchanged. Anything else gets wrapped in a new AcquisitionException with the original message and the original as its inner exception. That keeps the callback's parameter type as it is, and callers can still reach the real cause. Failures keep reporting hasMore as true, and a null onCompleted still drops the result. The doc comments need updating to match.

The test sets up a Timestamp variable on a TamTopology and acquires it asynchronously with TimeSpan.Zero through AcquisitionExtensions.AcquireAsync. It waits up to five seconds for the callback. It then asserts that the callback ran and that the reported failure's InnerException is an ArgumentOutOfRangeException.